The NMEA multicast listener joins its multicast group on a socket that is not yet bound to the local port. On some platforms, joining an unbound socket fails or never receives group traffic, so NMEA data is missed. The listener should reliably receive multicast on the configured port. If a start attempt fails partway, it should not leave the port tied up by a socket that nothing reads.

Right now the start routine does several things in order. It ends the previous cycle, creates a fresh UdpClient and parses the address. It then calls JoinMulticastGroup straight away, and only after that sets ReuseAddress, clears ExclusiveAddressUse and binds to IPAddress.Any on the port. The existing comment says ReuseAddress must come before Bind, which is correct. The join, though, has no reason to come first. Joining before the socket is bound depends on the platform: it can throw, or it can bind implicitly to an ephemeral port, and that would make the later Bind fail. I'll keep the reuse options ahead of Bind, move the join to after Bind and before isRunning is set and the thread starts, and rewrite the comment to match.

Moving the join creates a new failure case. Bind can succeed and then the join can throw, for example on a bad address. The catch block would then leave a bound socket that no thread reads from, and it would keep holding the port. In the catch I'll close udpc if it is non-null and replace it with an unbound UdpClient, so later code that uses udpc finds an object without a socket holding the port. Two tests are needed. One checks that group traffic arrives on the port. The other forces a failed join and checks that the port can then be bound again.